In SocialManager's Facebook share method, the converted parameter map is held in a variable named `temp`. The name says nothing about what it holds, which makes the composer call harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

The Facebook share method builds `dictParams`, a string-to-object dictionary with entries such as "name", "caption" and "description". It then copies each entry into a second dictionary of string to string, casting every value with `(string)`, and passes that copy to `ShareSheets.ShowFacebookComposer`. The copy is named `temp`. That name hides the one thing that matters about it: it is the string-typed version of the parameters, which the composer needs. I'm renaming it to `stringParams` so the loop and the call read as "convert to string params, then show". I could also fold the conversion into the call, but a plain rename keeps the change minimal and leaves the existing comment about the cast next to the loop it explains.

This is a local rename only. The keys, the cast and the call target all stay the same. A non-string value still throws at the cast, as the comment warns. No test should change. An existing check that the composer receives the same key/value pairs would still pass.